The XML schema writer emits min/max facets only for int-typed simple types. Long and short types with value bounds come out as an empty restriction, so their limits are lost. Reading a schema also crashes when a simple type's content is neither a restriction nor a list, for example a union. Long and short bounds should survive writing, and such types should load without facets.

When writing, the switch over `this.type` sends "String"/"string" to the length and pattern facets and "Int"/"int" to minInclusive/maxInclusive. Everything else gets an empty `xs:restriction`. So a long or short field with a configured `minValue`/`maxValue` writes no bounds. The fix is to add "long" and "short" to the int cases and update the comment above the switch. These types reuse the same `System.Int32.MaxValue` sentinel checks. I'm not widening the value fields here. Whether `minValue`/`maxValue` can hold a full long range still needs checking elsewhere, and the test should stay within int range.

When reading, the content is cast directly to `XmlSchemaSimpleTypeRestriction`, which throws for union content. Switching to `as` gives null instead, and the list branch still overrides it with the item type's restriction. The code after that must handle a null restriction, and I need to confirm it does. Tests should check that a long and a short with bounds write minInclusive/maxInclusive, and that a union simple type loads without an exception and with no facets.